The event wiring for the shredder COM events takes the event interface's IID from a hard-coded 16-byte literal. A comment next to it says that IID must name the interface the sink helper implements. Nothing ties the literal to that interface, so if the interface declaration ever changes its GUID, subscriptions would silently hit the wrong connection point or fail in Advise. The IID should come from the event interface itself so the two cannot drift apart. While in there, the subscription code should lose its needless temporaries and casts. Observable behaviour must stay exactly the same.

Today `Init` builds `gIIDSink` from a literal byte array and calls `FindConnectionPoint` into a local `ppCP`. It then casts that local to `IConnectionPoint`, which it already is, and stores it in `m_ConnectionPoint`. Each of the three add accessors, for OnProgress, OnErrorReport and OnStatus, declares an `int pdwCookie`, advises into it, and copies it into `item.m_dwCookie`. The behaviour is fine. The weak spot is the IID. The comment says it must match the interface the sink helper implements because Advise queries the sink for it, yet it is an opaque literal that no reader can check against `IShredderEvt`.

I'll take the IID from `typeof(IShredderEvt).GUID`, which reads the interface's declared GUID. That makes the comment's requirement hold by construction. I could keep the bytes and add a cross-reference comment, or switch to a string GUID, but either one still duplicates the value. One thing to check first: `IShredderEvt` must carry an explicit `Guid` attribute. Without one, the runtime would hand back a generated GUID, and the lookup would fail. Since it's an imported COM interface it probably has one, but I'll confirm, and confirm the value matches what is used now.

The temporaries can go because C# allows fields as `out` arguments. That depends on `m_ConnectionPoint` being a field typed as the same `IConnectionPoint` that `FindConnectionPoint` outputs. It also depends on `m_dwCookie` being a plain `int` field and not a property. Both need a look at the declarations. On failure paths, if Advise throws, the helper is never added to `m_aEventSinkHelpers`, so whatever lands in its cookie does not matter. `Init` only runs while `m_ConnectionPoint` is unset, so a failed `FindConnectionPoint` probably leaves it unset, as it does now. The marshaller's write-back on exceptions is worth checking, though. The remove accessors probably read `m_dwCookie` for Unadvise, so they need no change, but I'll verify that they do.

A test should pin down a few things. The IID passed to `FindConnectionPoint` should equal the GUID of `IShredderEvt`. Subscribing two handlers to one event should still produce two helpers with distinct stored cookies. Removing a handler should unadvise with the cookie that Advise returned. Each of the three events should still reach its handler when the COM object raises it.